When an employee corrects the type of their last clock-in, the confirmation screen shows the new type again with the person's name. That name is taken back out of the greeting label's text and can come out wrong, depending on what the label holds at that moment. The correction screen should show the same name as the original clock-in, reliably.

After a successful clock-in, the form calls MostrarTipo(tipo, nombre) and keeps the online record, local id, type and legajo so the type can be corrected within the allowed seconds. When the user corrects it, the handler stores the new type, hides btnCorregir, stops tmrCorreccion and calls MostrarTipo again. For the name, it takes lblResSaludo.Text and keeps whatever follows the first newline. That ties the name to how the greeting is formatted. If the greeting has no newline, IndexOf returns -1 and the whole text passes as the name. If it has more than one line, the extra lines stay attached.

I'd rather not parse UI text. I already keep the other "last" values in fields, so I'll add _ultimoNombre next to _ultimoLegajo, set it in the same assignment where nombre is in hand, and pass it to MostrarTipo on correction. No other code needs to change. A test should clock someone in, correct the type, and check that MostrarTipo gets exactly the original nombre, whatever the greeting looks like.